Several things on the main menu misbehave. If the player leaves the prologue intro early, the delayed step that re-enables the start collider still fires, because the attempts to cancel it do nothing. In Challenge mode one chapter dot too many stays visible. When stamina regenerates by more than one point between refreshes, none of the newly filled slots light up. A stamina redraw only dims slots and never re-lights them after stamina rises. The same redraw problem exists in the level scene. The menu should reliably cancel that pending step, show the right number of dots, and draw every stamina slot correctly.

In the first-run path, where the prologue is unfinished and level 0-1 is unavailable, `MainScene` disables `startCollider` and starts `StartCollider()` as a coroutine, passing an enumerator. Two later places try to cancel it: the branch that skips the intro and the tap handler. Both call `StopCoroutine(StartCollider())`. That hands Unity a brand-new enumerator that was never started, so it matches nothing, and the running coroutine carries on. An existing comment already admits this. The simplest fix is to start it by name with `StartCoroutine("StartCollider")` and stop it by name in both places. A stop by string only matches coroutines that were started by string, so the start and both stops have to change together. I could keep a field holding the `Coroutine` handle instead. But the string form needs no new state and is clearly correct for a single named routine. Stopping it when it is not running is harmless, which matters on the tap path, because that path can run without the coroutine ever having started.

The chapter dots loop in Challenge mode hides dot `i` only when `i > challengeChapters.Length`. Indices run from zero, so the dot whose index equals the count stays visible, one more than there are challenge chapters. Changing the test to `>=` fixes it. Adventure mode turns these dots back on, and that part does not need to change.

In `UpdateStamina`, `index1` starts at `staminaMax - Global.currentStamina`, the empty-slot count at the last shown value. `index2` is the new empty-slot count. The loop condition is `index1 - 1 == index2`, so it lights a slot only when stamina rose by exactly one. Any larger rise, for example after the app has been in the background, lights nothing. Using `>=` makes it walk down and light every slot from `index1 - 1` to `index2`. If stamina went down instead, `index2` is already larger and the loop simply does not run, which keeps the current behaviour for that case. `Global.currentStamina` is probably refreshed afterwards, but that still needs a look.

The full-redraw branch, used when stamina is below max and the overflow indicator is hidden, only dims the first `staminaMax - stamina` slots. It never sets the others to full alpha or turns their Glow back on, so it depends on a fresh scene. I will loop over all of `staminas` instead. Each slot gets alpha 0.5 and no glow below that count, and alpha 1 with glow at or above it. That keeps the same end-first ordering that `UpdateStamina` relies on. `LevelManager` has the identical branch with the same flaw, so it gets the same rewrite, to keep the two scenes consistent.

Tests should cover these cases. Skipping or tapping through the intro before the coroutine finishes must leave `startCollider` disabled. Challenge mode must show exactly `challengeChapters.Length` dots. A stamina jump of two or more must light every gained slot. Dropping stamina and then redrawing at a higher value must show the correct number of bright, glowing slots in both scenes.